When a PDV asks for the authorized XML in an NFC-e request, the response does not honour that request. The authorization comes back with status, key and protocol, but the compressed XML is not reliably there. The PDV needs the authorized XML to store and reprint the document, so a request flagged this way should carry the XML back, and the NFC-e job tests should prove it.

In the worker base, after processing, ValidateRetornoProcessamentoAsync receives a flag from context.Payload.GetControleRetornoPdv(). That is probably the wrong switch for deciding whether the XML goes back. I plan to pass the payload's DevolveXml intent instead, through a new DevolveXmlPdv() helper. The UltimaNotaNf early return stays as it is, and ReportProblemsToThePdvAsync and ConvertStandardReturnExceptionToTResponse still run on the resulting response. I still need to check that nothing else relied on the old return-control semantics at this call site, and how the new helper reads the flag from each payload type.

For the test, the Venda JSON builder gains "DevolveXml":true, so every sale in these tests asks for the XML. After the existing checks on cStat "100", a 44-character chNFe and a non-empty nProt, I assert that XmlCompactado, decoded with DecodeToZIP, contains the access key. Checking for the key is a cheap way to confirm that the decoded XML belongs to this exact note and is not just some blob. It also fails naturally if the field is missing or undecodable. The DANFE PDF checks stay unchanged.